The device view model uses inconsistent, cryptic names in a few places. Some ObservableAsPropertyHelper fields are named like the properties they back (_ipString, _isRefreshing), while their neighbours carry a "Helper" suffix. Several locals are terse abbreviations or nicknames: gr, sn, realLR, pinky, pinknoise. This makes the class harder to read and review. I want these names made consistent and descriptive across the class, with no change in behaviour, so the code reads clearly for whoever maintains it next.

The view model backs several computed properties with ObservableAsPropertyHelper fields. Most of them, such as _hasCobranetModulesHelper, _hasDanteModulesHelper, _hasSubunitsHelper and _statusStringHelper, follow a "Helper" suffix convention. Two do not: _ipString backs IPString and _isRefreshing backs IsRefreshing. That makes the field look like a plain string or bool, and the field name sits very close to the property name it feeds. Renaming both to _ipStringHelper and _isRefreshingHelper brings them in line with the rest of the class. It also makes clear that reading them goes through .Value.

The locals are the other half. The group number lambda stores its await result in gr. The netmask loader uses sn. The LastResponse getter compares realLR against the cached _lastResponse. The pink noise code binds its pattern variable as pinky in one method and pinknoise in another. I want groupNumber, subnetMask, realLastResponse and a single pinkNoise used in both pink noise methods, so the same concept has one name throughout the class.

I'm doing plain renames rather than anything structural. Collapsing the helpers into auto-properties or switching to a source-generated attribute would change how ToProperty is wired. It could also change when the values first get computed, and that is not the goal. The refresh of IsRefreshing comes from RefreshAllPropertiesCommand.IsExecuting, and IPString comes from WhenAnyValue on IP. Both subscriptions stay exactly as they are; only the field identifiers change.

There are some edge cases to watch. The IPString getter uses a null-conditional, this._ipStringHelper?.Value, and I keep that as it is because the property can be read before the constructor assigns the helper. IsRefreshing dereferences its helper directly, and that stays unchanged too. In PinkNoiseAsync the pattern variable is captured by the async lambda passed to RxApp.TaskpoolScheduler.ScheduleAsync, which calls GetPinkNoiseEnabledAsync after the delay. So the rename has to reach that inner use or the code will not compile. The variable is scoped to its own method, so calling it pinkNoise in both the reset method and PinkNoiseAsync causes no clash. In the LastResponse getter the comparison realLastResponse > this._lastResponse works on nullable DateTime values. I keep the operands and the ternary in the same order so the lifted comparison behaves identically.

Because these are private fields and method locals, nothing outside the class should reference them. It is still worth a quick search of the project for _ipString or _isRefreshing, in case anything reaches them through reflection or string-based names. The ToProperty calls use expression selectors on the public properties IPString and IsRefreshing, not on the fields, so change notification keeps the same property names. Bindings in views stay unaffected.

Behaviour should not change at all, so existing tests are the main safety net. If I add anything, it would pin down the observable contract. Setting IP should update IPString, or leave it null when IP is null. IsRefreshing should be true while RefreshAllPropertiesCommand runs and false afterwards. LastResponse should return the later of the device's value and the locally set value. A netmask of null should produce a null Netmask value. The group number should map to null when it is zero or below.